There is no test showing what happens when someone deletes a facility type that a site still references. The refusal should be pinned down: the delete fails and the site keeps its facility type intact. Otherwise a schema or mapping change could silently orphan sites.

The test class already builds sites through the NewSite helper and saves FacilityType objects, but nothing covers deleting a referenced facility type. I expect the database's foreign key from the site to its facility type to reject the delete. I want a test that proves this and does not leave the data half-changed. A site that lost its facility type would read back with a null or missing FacilityType.

I create a facility type, save a site "FK1" that points at it, then call facilityType.Delete() inside a CSTransaction at ReadCommitted and roll it back. The rollback matters because a failed statement could leave the connection or transaction in a bad state. I assert with ThrowsAny<Exception> and not a specific type, because the exact exception the ORM or provider raises is probably provider-specific and I don't want the test tied to it. Afterwards I reload the site with Site.ReadFirst by Code and check that its FacilityType.Name is still "Hospital FK". That shows the reference survived, which is the outcome that matters.